The lobby favor background screen no longer compiles. Both Game.User and Game.Table are imported, and the short names `Inventory` and `Manager` now appear to match more than one type. The screen must build again and keep using the user's inventory and the table manager it used before.

The favor background imports both Game.Table and Game.User. It reads the player's inventory through `IManager<UserManager>.Instance.Get<Inventory>()`, then looks up the current Draderex as a `DraderexItem`. It probably also refers to `Manager` unqualified further down. Once a second `Inventory` and a second `Manager` are visible through those imports, the compiler reports the short names as ambiguous. I cannot drop `using Game.Table`, because the file probably still needs table types. So I will write the inventory as `Game.User.Inventory`, both as the local's type and as the generic argument. The other lobby screens that call `Get<Inventory>` get the same fix.

For `Manager` I will add a file-level alias to `Game.Table.Manager` rather than qualify every use. That keeps the existing calls as they are and states which type was meant. Runtime behaviour should not change. A test should check that the project builds and that the favor gauge and level still show the current Draderex's data.